The IsNetting helpers name their racer parameter stageRacer, though one takes a ChampRacer and the other a CompRacer. The misleading name implies a stage-level racer and makes each netting rule harder to read. Each parameter should be named after the racer type it really receives.

In the championship netting class, IsNetting takes a ChampRacer but calls it stageRacer. It returns true only when the racer has a NettingId, that id is a key in AccessMap, and the mapped set contains netting.Id; otherwise it returns false. The competition variant has the same mismatch: it takes a CompRacer, also calls it stageRacer, and compares NettingId against netting.Id with greater-or-equal. The name is probably left over from copying one helper into the other, and anyone reading either method could take the argument for some other kind of racer.

I'll rename the parameter to champRacer and compRacer to match each type. I won't add a shared base type or a single generic helper, because the two rules differ and that change is bigger than needed. Behaviour stays identical, so no new test is required. Callers that pass the argument by name as stageRacer still need a check, since they would stop compiling.